In the special order positioning code of PayoffStepView, a variable named `localPosition` actually holds the item's world position, read from and written back to `transform.position`. The misleading name invites someone to mix it up with local space later. It should be renamed to reflect what it really holds, with no change in behaviour.

The block reads `m_SpecialOrderItem.transform.position`, which is world space. It sets y so the item's top sits at world y `-orthographicSize`, offset by the gap between the top and the pivot. It copies z from `m_SpecialOrderAnchor.position`, then writes the vector back to `transform.position`. Nothing here touches `localPosition` on the transform, so calling the variable `localPosition` is simply wrong. A later edit could easily assign it to `transform.localPosition` and quietly break placement whenever the item has a scaled or offset parent.

I'll rename it to `itemPosition` and leave the computation exactly as it is. The variable is scoped to this block, so nothing else has to change. Because the behaviour is identical, no new test is needed. An existing check that the item's top lines up with the view bottom would still hold.